The "from device view" step of the printer upgrade wizard shows two message boxes: one when the user clicks Next without picking a host, and one when no host is available. Their caption comes from WorkspaceManager.Instance.ApplicationName. The other wizard dialogs take the application name from the workbench form. These two boxes should use that same source so every wizard window shows a consistent title. The file also has a pile of using directives it no longer needs. Those should go so the file depends only on what it actually uses.

Today this control reads the application name from WorkspaceManager.Instance.ApplicationName in two places. The first is the "select a host" information box, which has ParentForm as owner. The second is the "not installed" error box shown when AuthenticatingProgress.Result is -1, after which the parent form closes. Other wizard code in the project, such as the new uninstall dialog frame, gets the caption from WorkbenchForm.Instance.ApplicationName. The likely aim is that the workbench form is the single owner of that name for wizard UI. I will switch both captions to WorkbenchForm.Instance.ApplicationName and leave the message text, buttons and icons as they are.

One edge case: the uninstall dialog guards against WorkbenchForm.Instance being null and falls back to an empty string. I will not add that guard here. These boxes only appear inside a running wizard, which is probably opened from the workbench, but that assumption still needs checking. If the wizard can run with no workbench form, the message box would throw instead of showing.

I also want to remove the unused using directives: the HostInfo.HVGui.HostView namespace, CommonHostProperties, the upgrade wizard's HVGUI.HostView namespace, the device WebVariables, COConnector and WebParser namespaces, and Device.Applications.Lib. Removing them can only cause trouble where a short type name resolved through one of them. The build will show that. The WorkbenchForm reference has to resolve through a namespace that is still imported. Fenvevo.Core.Workspace stays in the using list. Where WorkbenchForm lives needs a look, because the uninstall dialog imports Fenvevo.Core.Workbench. A sibling upgrade-wizard file handles a similar problem by fully qualifying WindowManager.SetFormIcon, so full qualification is the fallback here if a name becomes ambiguous.

For tests, UI message boxes are hard to pin down automatically. A manual check is enough: click Next with no host selected, and force the no-host result. Both should show the caption the workbench reports, and the second should still close the wizard afterward. A clean compile confirms that no removed using was still needed.